The message-saving code in the phone plugin has some names that read badly. The helper that reads the current game day is called `TimeOfDayManagerDay`, which looks like a member of the game's `TimeOfDayManager` rather than our own fallback helper. A few locals use snake_case or odd suffixes (`last_line`, `one`, `mine_`), which clash with the C# naming the rest of the file follows. I'd like these renamed so the file reads consistently and the helper's purpose is obvious. There should be no change in behaviour: saved conversations, notifications and the message list should work exactly as they do now.

Right now each place that saves a conversation sets `convo.Day` by calling a private static helper, `TimeOfDayManagerDay`. The helper wraps `TimeOfDayManager.GameplayGameDay` in a try and returns 0 if that read throws. There are three such call sites: the multi-line conversation save and the two one-line text saves. The name is misleading because it reads like a property on the game type, when it is really our own fallback wrapper. I'll rename it `GameDay`, which says what it returns. Its doc comment already explains the day-0 fallback, so that comment stays as it is.

The locals have their own problems. In the multi-line save, `last_line` holds the final line's text for the notification preview, and snake_case is out of place in this file, so it becomes `lastLine`. In one of the text saves, `one` holds `lines[0]`, and `first` describes that better. In the message list rendering, the deconstructed tuple element `mine_` has a trailing underscore, presumably to avoid colliding with the outer `mine` collection. `isMine` avoids that collision and also reads as the boolean it is when passed to `Call.BubblePublic`.

I'm keeping this to pure renames rather than also pulling the repeated try block that sets Day and Time into a shared helper. That refactor is tempting, since the same few lines appear three times. But it would change structure, and this task should stay obviously behaviour-neutral. The preview truncation stays exactly as it is: strings longer than 70 characters are cut to 70 and get "...", otherwise the text is used whole. The `UiKit.Gold` colour and the "MSG" tag are also unchanged.

The only risk is a missed reference. `TimeOfDayManagerDay` is private, so every caller is in this class, and I'll search the file to be sure all three call sites are updated and the build still compiles. The locals are scoped to their methods. There's nothing new to test. Existing behaviour checks still apply: a saved convo gets day 0 when the game day can't be read, and a notification preview of a line longer than 70 characters is truncated with the ellipsis.